The PL/SQL system-type loader in the RulesV2 rules still refers to item types by names that the shared VEItemType enumeration no longer uses. The enumeration's member names have been consolidated across the product, and other engine and macro code already uses the new names. Until this loader catches up, the rules code does not build against the current enumeration. The loader should build again and keep classifying system-type members exactly as before: functions, parameters, variables, subtypes, tables, views, synonyms, reserved words, packages, schemas and columns. Ancestor linking must keep working for function parameters and subtype members.

This loader reads XML descriptions of PL/SQL system types and builds a tree of VEPLSQLSystemType objects. Each member gets a ParserId built from its parent's ParserId plus a kind prefix such as "#F_", "#P_", "#V_", "#ST_", "#T_", "#VW_", "#SY_" or "#RW_". Each member also gets an item type. Later passes use that type: the switch that walks children for subtypes and functions, the step that moves the ancestor lookup up one level for function parameters and subtype members, the "systempackage" override, and the "schema" mapping. Every one of these refers to VEItemType through the old PlSQL-prefixed names, such as PlSQLFunction, PlSQLSubType, PlSQLReservedWord and PlSQLSchema.

The enumeration's member names have been consolidated, and the surrounding code already uses the new names. The item-type label lookup now switches on names like PBApplicationObject and Datatype, the impact-analysis setup adds PL_Function and PlsqlView, and the main-objects macro uses PL_Schema. The old names this file depends on are gone, so the job is a straight mapping with no change in behaviour. The mapping is PL_Function, PlsqlParameter, PL_Variable, PL_Subtype, PL_Table, PlsqlView, PL_Synonym, PL_Reserved_Word, PlsqlPackage, PlsqlSchema and PL_Column.

I could add the old names back to the enumeration as aliases, and the file would build without edits. I won't. That leaves two spellings for every kind, and the consolidation exists to remove exactly that. Switch statements are also a trap: if someone later uses both an alias and its target in case labels, the duplicate values fail to compile. I'll update the references in place and leave the ParserId prefixes, descriptions and the "#SY_" reuse for packages alone, because those strings may be stored or matched elsewhere.

The edge cases sit where types are compared rather than assigned. The switch in the ancestor pass needs PL_Function and PL_Subtype to be distinct values, or it will not compile. The parent check that redirects the lookup needs the same pair, and it must match what the builders assign, or parameters and subtype members will quietly resolve against the wrong level. The function case still contains a redundant re-check of its own type. I'll rename it along with the rest so the condition stays consistent. The schema mapping is another thing to check. This file will use PlsqlSchema while the main-objects macro uses PL_Schema. I need to confirm in the enumeration whether these are the same kind. If they are different, schema items built here may no longer match what the macros expect. The same applies to PlsqlView next to PL_Trigger and the other PL_ names.

Other references to the old names elsewhere in the solution also need to move. The build will flag any that remain. It's worth searching for string-based uses too, such as Enum.Parse or type names in XML or configuration, because the compiler cannot catch those.

A test should load a small system-type XML that contains one member of each kind. It should check that each member gets the expected ParserId prefix and item type, that a "systempackage" type element maps to the package type, and that a "schema" item gets the schema type. It should also check that a function's parameters and a subtype's members resolve their ancestor among the enclosing system type's members, including a pipe-qualified ParentId where only the part after the last pipe is looked up.